When a profile is loaded with an automatic or multi calibration, the method is restored from the configuration but is not connected to the profile. After that, editing the method's values no longer updates the profile's Gain and Offset, so the edits are silently lost.

When the loaded calibration type is Automatic or Multi, the load code assigns the `_selectedCalibrationMethod` field directly from `AvailableCalibrationMethods.First(...)`. This skips the property setter on purpose, so no change notification is raised and Gain and Offset keep the values read from the configuration. The catch is that the setter is probably also where `SelectedCalibrationMethod_PropertyChanged` gets attached. Because of that, a method restored this way has no handler, and later edits never reach the profile's Gain and Offset.

I'll keep the direct field assignment, since going through the setter would recombine values and overwrite what was loaded. Around it, I'll detach the handler from any previous method with `PropertyChangedEventManager.RemoveHandler` and attach it to the new one with `AddHandler`. The weak event manager matches how I expect the setter wires things up, but that still needs checking. I also need to confirm that the setter removes the handler from the old method too. Otherwise a reload followed by a manual switch could leave two handlers attached.

If `First` throws, it throws before `AddHandler` runs. The old handler has already been removed by then, and the existing catch logs the error.

A test should load a profile whose calibration type is Automatic and check three things. Gain and Offset should equal the configured values right after load. Changing a value in the method should update them. After a second load, only one update should fire per edit.